Several enum-style factory classes, including PipeMeasurePositioningFactory, refer to their runtime library types through a `pritatix` namespace. This covers the Enum base class, Integer boxing, and the util collections and iterators. The runtime these classes are built against exposes those types under `java.lang` and `java.util`. The classes should resolve against that runtime so the enum base, boxing and collection calls work as they do for every other class in the project.

Right now PipeMeasurePositioningFactory imports `pritatix.util` and derives from `pritatix.lang.Enum`. When it builds the measure-to-position mapping, it walks the measures with an `Iterator` and stores `pritatix.lang.Integer.valueOf(pos++)` into a `Map`. Its `valueOf(string)` goes through `pritatix.lang.Enum.valueOf` with a class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The rest of the project's runtime plumbing is probably `java.lang`/`java.util`: the Signature attributes already spell out `Ljava/lang/Enum<...>` and `Ljava/util/List`. So `pritatix` is an unclear namespace that doesn't line up with what the rest of the code expects. I'll point the import, the base class, the Integer boxing and the Enum.valueOf call at `java.*`, and leave the logic alone.

I'd rather rename the namespaces directly than add an alias such as `using pritatix = java;`. An alias would keep the odd name alive and confuse anyone reading the signatures. The same rename has to happen in the sibling enum factories: InaRequestExtendedFactory, DocumentVersion (including its StringBuilder, String.format and System2.arraycopy calls, plus the `bali.lang.String` NameSig) and InaReqFactoryDimensions. Other files that still reference `pritatix` need a search too. A test should check that `valueOf("INSTANCE")` still returns the singleton, and that the mapping still assigns positions in iteration order starting from the initial `pos`.